Numeric fields whose database type comes back as Decimal are not treated as numbers when searches and conditions are built. Head/tail matching, equality, inequality and comparisons on such fields fall through to the text handling, so they produce LIKE patterns or skip numeric validation instead of value comparisons. Decimal fields should behave exactly like Double fields everywhere a condition, filter, suggestion list or value check is built.

In this condition builder, numeric handling is keyed on a single check: `dt == DbType.Double`, or a `case DbType.Double:` in the switches on `dt`. Under TailInclude or HeadInclude, a Double field gets a `>=`/`<=` comparison instead of a `like` pattern. The same holds when the other operand is a field code and `Fields.getDbtype(f2)` is Double. Equality writes `= @p1`, inequality writes `(field <> @p1 or field is null)`, and a search keyword has to pass `Double.TryParse`. A field reporting `DbType.Decimal` matches none of these tests. It drops into the default or text branches, so it is compared as a string, or through a LIKE against '|'-delimited text.

The narrowest fix is to widen every Double test to also accept Decimal, using `is DbType.Double or DbType.Decimal` and stacked case labels. The Double branches are kept as they are and are not duplicated or pulled into a helper. The `Double.TryParse` validation and the `double` locals stay, so Decimal input is still checked as a double. That is probably fine for search keywords. One thing to watch is precedence when the pattern sits inside `||` or `&&` chains. `A || dt is X or Y` groups the pattern on `dt`, which is what is intended here.

The same single-type check is repeated elsewhere: the Access formula rewriting, autocomplete candidates, the Startswith/Endswith handling, range and comparison search, and value parsing. Each of these needs the same widening. Other places that test only `DbType.Double` are probably still present and need a search. A test should show that a Decimal field under HeadInclude gives `>=` and not `like`, and that inequality gives the `or ... is null` form. It should also check that non-numeric input against a Decimal field raises the "只能输入数字" error.